The legal pages scene forces the sample's static isEULA flag to true before it starts, so it always opens on the EULA. That hides what the sample does when the app launches. The scene should keep the controller's own starting page, which is the privacy page.

Right now the LegalPages builder adds SampleWebViewSceneController and its WebViewFactory. It then sets SampleWebViewSceneController.isEULA to true, and after that builds the eula.htm and pp.htm updaters and the WebViewPage. Its own comment says the static is false when the app starts and that the sample's button flips it. Setting it to true here means the scene no longer shows the controller's real default. I'll drop that assignment and let the controller pick the first page. The class summary then needs to say the scene opens on the page the controller's default names, instead of naming the EULA. I'll keep that summary general so it doesn't repeat the default in a second place.

One edge case: isEULA is static, so it carries over inside a process. The builder never resets it, so a scene built after the button has been tapped probably starts on whatever page was last shown. I still need to check how the player resets statics between runs.

The legal pages test in TitleTests has to follow this change. After the initial "Error loading URL", the first [webview] line should load pp.htm from the data dir, not eula.htm. The test should also still show that the button's first tap closes the page and the next tap opens the other one.